Several race bugs need fixing and locking in with tests. On a phone whose locale uses a comma as the decimal mark, the HUD score reads its own comma-grouped text wrongly and lags far below the real score. A frozen chase target touched twice before it shatters counts twice. Ranking runs past the fifteenth level read the wrong mission target and bonus, or fail outright. A tap on a dealt reward card does not reliably pick that card. The race tests should prove each behaviour so the fixes stay fixed.

The HUD update in the ranking object reads the score label back with float.Parse and no culture, then lerps 20% toward the target and floors the result. Under de-DE the group mark is a dot and the comma is the decimal mark, so "12,345" reads as about 12.3. The label then collapses toward a tiny number every frame. The fix parses with the invariant culture. It also rounds up instead of down, so the last few points are actually reached. The existing assertion in the countdown test only checks that the score line is not "0", and that passes even with the broken parse. I'll switch CurrentCulture to de-DE for that test, read Car.m_ScoreLabel.text with the commas stripped, and require it to lie between 80% of m_nScore and m_nScore. I'll also require m_nScore above 1000 so the grouping actually appears. The 80% floor allows for the label still counting up. The original culture is restored afterwards so later assertions and tests see the usual one.

For the frozen target, ObjectNPC's trigger handler clears m_bTarget only inside the branch that awards the bonus. A second OnTriggerEnter while m_bIceBreak is set can therefore probably count the chase again. The fix clears m_bTarget unconditionally once the target is handled. The test runs a chase race with GameMode=3, PlayStage=3 and OpenMode=3, waits 8 seconds, and then finds an enabled NPC with m_bTarget. It sets m_bIceBreak on that NPC and sends OnTriggerEnter twice with the car's collider. It then asserts that m_nChaseCount rose by exactly one. Sending the message directly avoids depending on physics timing.

The ranking tables are six rows of 15. SetGameMission indexes mission_data with level plus mode times 15. At level 15 and above that reads into the next mode's row, or past the array end for the last mode. SetGameResultUI sums level_bonus over m_nRankingLevel entries and overruns the same way. I could grow the tables, but that means inventing targets nobody has designed. The comments already describe a fixed fifteen-per-row layout, so clamping the index to 14 matches them: later levels reuse the row's last target and last bonus. The test sets m_nRankingLevel to 14, then twice drives the mode's counter past its target. For mode 0 the counter is set to -100000; for the others it is set to 99. After each push it expects "Level 16" and then "Level 17" in the mission label. The label must also contain that mode's last target, formatted with invariant N0, from 9000, 70, 90, 32, 100, 35. The result screen then has to show "Level 17" instead of "Level 2", which exercises the bonus sum past fifteen.

For the card pick, a real tap hands SelectCard the card's GameObject, not a number. Instantiated cards keep the prefab's clone name, so reading the slot from the name probably fails. Naming each card after its slot at both instantiation sites in GameResult fixes that. The test currently sends the string "1" through the host command, which skips the real path. Instead I'll send the message with m_CardItem[1].gameObject, wait, and assert m_nSelectCard is 1. The existing Card and inventory checks still follow.

The other changes, covering the GameManager update guard, lane clamping and steering, are covered by their own tests elsewhere. This file only needs the four points above.